The `--sdk` file allows only one Yerdy reward per placement, so a run cannot script distinct pull messages at launch and again after returning from a pause. Each placement should take an ordered series of rewards, each shown on the game list when pulled.

Right now LoadSdkData treats each "yerdy" placement value as a single object of currency to amount, so Yerdy.Messages maps a placement to one reward dictionary. Handing out that same dictionary on every pull would make launch and resume indistinguishable in a test. I want each placement to hold a JSON array of such objects, parsed into a list of dictionaries, so successive pulls take successive entries in order. The doc comment on LoadSdkData needs the new shape, and whatever reads Yerdy.Messages must move to the list form, taking the next entry per pull and probably doing nothing once the list is empty or missing. I still need to check that the resume path actually triggers a pull.

The test feeds game_over two messages, 50 and 20 coins. After launch and a wait it shows the game list, then pauses, resumes, waits and shows again. The first screen should read a coin label of 550 and the second 570, which proves the two rewards arrive separately and in order. The second screen must also still be the GameListMenuHandler menu, so the message on return doesn't send the player anywhere else.